Updating the dirty bytes on a tag does nothing today. The capabilities layer merges the current block contents with the dirty flags, then reads the block again instead of writing the merged bytes back, so the flags never reach the tag. That write needs to work. The capabilities layer must also move onto the memory-bank base class that the reworked NFC stack now builds on, alongside the renamed memory-bank manager, discoverer and comm layer. Capabilities initialization and its completion reporting should behave as before.

Today CapabilitiesLayer derives from NetworkCommunication. It overrides InitializeCapabilities, which builds fresh DeviceProperties and a CapabilitiesFacade, subscribes to InitializationDone before calling Initialize, and overrides OnInitializationDone. In the dirty-bytes routine, each byte of result becomes buffer[i] | dirtyBytes[i]. It then calls DeviceLayerTag.ReadBytes on DIRTY_BYTES_BLOCK_ADDRESS with a length of 4, passing result. That is the bug: the merged bytes are never written, and result is probably overwritten with whatever is already on the tag. The fix is to call DeviceLayerTag.WriteBytes with the same address, length and buffer. On failure it still returns a CommunicationResult with ResultValue.VerifyFailure.

The rest is alignment with the new hierarchy. The class now derives from MemoryBankBase, so its hooks take that base's names. InitializeCapabilities becomes the NotifyInitialized override with the same node and status parameters. OnInitializationDone becomes OnReadOwpDone, and the facade's InitializationDone event is wired to it. I keep the body as it is: with non-null eventArgs it sends the facade's Features, Result and Cancelled; with null it defers to base.OnReadOwpDone. Subscribing before Initialize stays, so a completion raised inside that call is not missed. I make the class abstract, probably because the new base declares members that concrete subclasses must supply. Every place that constructs CapabilitiesLayer directly still needs a look and must move to a concrete subclass. The factory's call to InitializeCommunication now passes ReadWriteStatus.Read, and other callers of that method need the same check.

A test should check that after the dirty-bytes update, the tag block at DIRTY_BYTES_BLOCK_ADDRESS holds the OR of its previous contents and the dirty bytes. A failed write should give VerifyFailure. A second test should check that NotifyInitialized ends with one SendEvent carrying the facade's features, even when the facade completes synchronously during Initialize.